The "to delete" application page in myApp, and several sibling pages, carry dead weight: locals that are assigned but never used, and `.ToString()` calls on values that are already strings. This clutter triggers compiler warnings and makes the request-handling code harder to read. Tidy it up without changing what any page does.

In `GetTreeId`, `Request.QueryString["id"]` is already a string, so the `.ToString()` before `.Trim()` does nothing. I drop it. A missing `id` still throws on `Trim`, exactly as it throws on `ToString` today, so behaviour stays the same. In the button handler, `userId` is read from `Session["loginid"]` and then, as far as I can tell, never used. Further down, `fdnamestr` collects each `docname` followed by " , ", but nothing appears to read it afterwards. I still need to search the whole method for any later use before I delete either one.

One small point: `Session["loginid"].ToString()` could throw when the session value is null. The guard that returns just above probably covers that case, but it needs a look, because removing the line would otherwise quietly remove an exception. I am not touching the SQL building or the `docname` lookup. Sibling pages such as `updateApp`, `appleft` and `checkLeaderWord2` get the same treatment. A test should confirm that the same `fileApp` rows are inserted and the same tree id is returned as before.